When a player opens the shop from the stats screen and presses the back key, the game sends them to the main menu, not back to the stats screen they came from. Leaving the shop should return the player to where they entered it.

In TouchControllerSc, the back handler looks up SceneStatHolder and reads StatHolderSc.ComeFromStats. When that flag is set, it loads "mainMenu". That is the wrong target: the flag exists to tell us the player came from the stats scene, so this branch should load "StatScene". The else branch stays as it is. The same file also calls Camera.current inside a touch handler. Camera.current is only valid during rendering, so in Update it is probably null or the wrong camera. I'm switching that to Camera.main, and TouchMenuSc gets the same fix.

For the test in ShopTests, I open a shop, create the scene holder with ComeFromStats set to true, and add a BackButtonStore. I clear NewGuiPopUp.IsMenuActive and FreePotionMenu.IsMenuActive so no popup eats the key. Then I press Escape for one frame, release it, and assert that the requested scene is "StatScene".